Every place that talks to the network layer has to write an explicit `(int)` cast on the server id, for example `(int)NetworkDefine.GAME_SERVER`. The same goes for UI ids such as `UIDefine.Login` and config indices such as `ConfigIndex.Shop`. This clutters login, reconnect, shop and GM code and is easy to get wrong. Callers should be able to pass these ids directly, and behaviour must stay the same.

Right now every caller wraps the id in a cast before handing it to `NetworkSystem`. That includes `RegisterConnectFun` and `ConnectServer` in this login logic class, `SendMsg`, `SendRequest`, `ResendRequest`, `NeedDisconnect` and `DisconnectServer` elsewhere. The receiving side takes a plain `int idServer`. Inside `NetworkSystem`, the constructor keys `m_mapResponse` by the cast ids, and `OnDisconnect` compares `idServer` against casted `LOGIN_SERVER`, `GAME_SERVER` and `MATCH_SERVER` to pick which disconnect event to dispatch. `NetworkDefine` also holds `LOGIN_SERVER_ADDR` and `LOGIN_SERVER_PORT`, which are already used without casts. So the server ids should become plain integer members that sit alongside them, which makes every `(int)` noise. I still need to check how the definitions of `NetworkDefine`, `UIDefine` and `ConfigIndex` are declared and adjust them so the bare names are ints.

I'm keeping the `int` parameters rather than retyping the `NetworkSystem` API around an enum. The ids are stored as dictionary keys and passed through callbacks as ints, and widening the API would ripple much further. The numeric values must not change. `m_mapResponse` lookups, the `OnDisconnect` comparisons and the registered connect callbacks all depend on the same number on both sides.

Every call site across the project has to be updated together: login logic, the reconnect progress classes, the shop callbacks, the GM tool, and `UIManager.UpdateUI` and `ConfigManager.GetConfigByKey` for the other two id sets.

A test should confirm several things:
- Connecting to the login and game servers still fires `OnConnectLogin` and `OnConnectGame`.
- Disconnecting each of the three servers dispatches the matching `GameEvent.Disconnect*` event.
- Requests to the game server still find their `NetworkResponse`.